Suspending a candidate can run at the same time as other work that finalizes the same candidate, for example the candidate submitting or the exam closing. When that happens, the stored penalty, status, raw score, percent, converted score and finish time can end up mixed from two different updates. The update queued for persistence can also disagree with what is held in memory. Suspension should be all-or-nothing with respect to other finalization, so the recorded result for a suspended candidate is always consistent and matches what gets persisted.

When a candidate is suspended, the code sets `Penalty` to `MaxWrongPenaltyEvery`. It replaces `PenaltyReason` only when the new reason is not blank, and it sets `Status` to "Suspension". If the candidate has a subject, it grades the current answers with `GradeCurrent`, writes `RawScore`, `RawMax`, `Percent` and `Score`, and fills `FinishedUtc` only if it is still null. It then enqueues a `CandidatePenaltyUpdated` carrying those values. Without a subject it enqueues the same update with the score fields null. None of this is guarded, so the candidate object is changed one field at a time while other code may be touching it.

The candidate record is also finalized elsewhere, probably on submit or when time runs out. There is a shared `State.FinalizeGate` that I expect that code to use, though I still need to check every finalization path to confirm it. If a finalize runs in the middle of a suspension, `GradeCurrent` can read answers while they are still changing. One path can overwrite the score the other just wrote. The `??=` on `FinishedUtc` can also race. Worse, the values in the enqueued event are read from `cand` at enqueue time, so the persisted record can differ from memory.

I'll take `State.FinalizeGate` around the whole mutate-grade-enqueue block. I won't add a separate per-candidate lock, because only the existing gate serializes against the other finalizers. A lock of its own would leave the race open. The lock covers the field writes, the grading, and both `TryEnqueue` calls, so the event always describes the state that was actually committed. The two awaited calls, `SendCandidateCommandAsync` and `NotifyMySubjectsChangedAsync`, stay after the lock. C# doesn't allow await inside a `lock`, and holding the gate across network sends would only stall other candidates anyway.

Some edge cases need care. `_catalog.SubjectFor` and `GradeCurrent` now run under the gate. They should be quick and synchronous, but I want to check that neither one takes the gate again or blocks. The monitor is reentrant, but anything that waits on another thread would deadlock. The null-`_queue` case, where the update stays in memory only, behaves as before. The early-return branch just above this block stays outside the lock. Blank-reason handling and keeping an earlier `FinishedUtc` must stay the same.

A test should run a suspension and a normal finalize for the same candidate concurrently, many times. Each run should check that the final in-memory fields form one coherent set, either all from the suspension or all from the finalize, with no mixing. It should also check that every enqueued `CandidatePenaltyUpdated` matches the in-memory values at the moment it was queued. A single-threaded test should confirm the penalty, status, score and finish-time results are unchanged for both the subject and no-subject paths.